Archives that carry extra bytes in front of the zip data are not handled correctly when they are modified. Such archives include a self-extractor stub or any data prepended with `cat stub made.zip` without fixing offsets. When entries are added or deleted, that leading data should stay byte-for-byte intact. The result should stay valid for standard zip tools. Setting `SfxPrefix` to null should cleanly remove the leading data.

When an archive is opened and data is found ahead of the first local header, the code creates an `SfxPrefixStorageItem`, marks it `NeedUpdate`, and calls `storage.RequiresUpdate` on it. That is fine when the storage is empty. If the storage already holds items, though, a plain `RequiresUpdate` probably schedules the prefix like any other item, after the existing entries rather than in front of them. Rewriting after an add or delete then puts the stub in the wrong place, or writes it over what follows. So I test `storage.FirstItem` and keep the current path only for the empty case. Otherwise I hand the prefix to the storage's slave storage via `FindSlaveStorage` so it is moved first on the next write, and I call `RequiresUpdate( item, false )` on the main storage. I still need to confirm what that second argument means in the storage code. Putting the prefix in a dedicated prefix storage seems cleaner than inserting the item ahead of `FirstItem` by hand.

The test builds a zip with the `zip` tool and prepends 1000 bytes of 'M'. It checks that `SfxPrefix.SourceModuleSize` reads 1000. It then adds one entry and deletes another, and checks that the contents survive and that the first 1000 bytes still equal the stub. It runs the tool check after each change. Finally it sets `SfxPrefix` to null and expects the file to start with the local header signature 0x04034b50.